When a move command is cloned, the copy loses its X, Y and Z expressions and writes plain coordinates in their place. A duplicated command should keep the same expressions as the original, so that copying a step does not silently change what it emits.

Clone currently builds a new instance that copies TipValue and deep-copies XYZValue and IJKValue through Point.Clone. The doc comment states plainly that the MoveXExpr, MoveYExpr and MoveZExpr strings are left out, so a clone falls back to plain coordinates. That is the whole cause: the expression strings never reach the copy. The fix is to assign the three strings in the same object initializer. Strings are immutable, so sharing the references is enough and needs no deeper copy, unlike the points.

Null or empty expressions pass through unchanged, which presumably keeps the plain-coordinate output for commands that never had expressions. The doc comment has to be updated so it no longer claims the strings are skipped. Other command types' Clone methods may have the same gap and still need a look. A test should clone a command with all three expressions set and assert they are equal on the copy. It should also check that XYZValue and IJKValue are still distinct instances from the original's points.